Four settings in this class (DisableGzipOnEdocDownload, UseSecurityHeaders, MonochromeDocumentSearchHighlighting, FixedSpaceText) can be overwritten in code, though they should only reflect what the configuration holds. The comments on the highlighting and fixed-space settings also misdescribe them. Make these settings read-only and their descriptions accurate.

Each of these four properties reads its value through GetBool or GetInt with a default. The defaults are false, true, 0 and false. Each also has a setter that writes value.ToString() straight into m_values. Whatever goes into m_values probably ends up in ToXml output, so any caller can change what gets written, not only what gets read. That goes against how the settings are meant to be used: they come from the loaded configuration. I drop the setters instead of adding checks to them, because nothing in the getters needs a writable path. Then the compiler will flag every remaining assignment, and I still need to look at each caller that sets these and move it to wherever the value is loaded.

The comments need fixing too. MonochromeDocumentSearchHighlighting is an int, but its summary treats it as a one-colour-or-colours switch between 1 and 0. It really carries the designer's highlightStyle. FixedSpaceText does not mean a fixed-width font. It means page text is shown as is, in a pre block, instead of as spans. A test should check that the getters still return the same defaults when a key is missing, and that ToXml output is unchanged for loaded values.